The scope form and several neighbouring forms and helpers carry a lot of noise: casts to types the values already have, `? true : false` ternaries around plain booleans, locals created only to be overwritten at once, a temporary used once, and a reference nulled just before it goes out of scope. This clutter hides the real intent, especially in the numeric filter code. I want it tidied up so the code reads plainly and triggers fewer redundancy warnings. Behaviour must stay exactly the same: same channel sources, same favourite channels, same parameter writes, same arithmetic results.

In the scope form, `InitializeScopeUIComponent` and the FFT and Bode toolbar handlers all cast `this.ScopeCtrl.ChSource` to `ChQuene[]` before handing it to `Screen1.ChannelSource`, `FormScopeFFT` or `FormScopeBode`. Yet the very next line gives the same property to `scopeStopCondition1.ChannelSource` with no cast, which suggests `ChSource` is probably already typed as `ChQuene[]`. That makes the cast noise, so I drop it in all three places. `Screen1_MouseMove` copies `ChCursorX` into a local only to format it, so I format the property directly. The sine-error compensation switch wraps every channel code in `(UInt16)`. The literals `0x0D27`, `0x0D24`, `0x0D3F` and `0x0D3D` all fit in a ushort, so constant conversion covers them without the cast.

The same kind of cleanup applies in the other files. `Enc1 == 13 ? true : false` and `checkBox2.Checked ? true : false` become the bare comparison or property. `getVer` allocates a three-element array and then overwrites it with `Split`, and the backup view creates `new DataTable()` for `VerInfo` and `Status` before replacing each with `ToTable`. Those allocations go, and the declarations merge with their assignments. `(int)` on the `WriteParam` literals, the `(UInt64)` in front of `(uint)` for `BurnInTarget`, and `xmlTable = null` near the end of its scope add nothing.

The part that needs real care is arithmetic. In the jog time calculation, dropping `(double)` from `nMotorPoleNum` is harmless because the left operand stays `(double)nRotorSpeed`, so the division is still floating point. The gain and integral-time lines keep a `0.1` or `0.01` factor, so they are promoted to double regardless. `m_ChTimeBufferQuene[0].SamplingTime / 1000` is different. It only stays correct if `SamplingTime` is already floating point. If it were an integer type, removing the cast would silently turn the filter's Ts into integer division and shift every corner frequency. I need to check its declared type before touching those two lines, and keep the cast if it is integral.

Overload resolution is the other thing to check. If `LoadFavoriteCh` has an overload taking `int` next to the narrower one, removing the cast could pick a different method. I need to confirm it has a single matching signature. The same goes for the constructors of `FormScopeFFT` and `FormScopeBode`, so that the uncast `ChSource` binds to the same constructor as before.

The main check is that the project builds with no new warnings and that behaviour is unchanged. A useful test pins down the numeric helpers: the low-pass step and `CompleteInversed_Diff_Function_GH` should give identical outputs for a fixed sampling time and gain, so any slip into integer division shows up. `getVer` should return the same ushort for a sample version string. A quick manual run should confirm that the encoder radio buttons enable only for code 13, that the compensation cases load the expected favourite channels, and that the FFT and Bode windows still open on the scope's channels.